When a file is opened straight into the editor, for example from the command line or by double-clicking it, the main window has no project window behind it. The editor's translation-memory and term look-ups have no project to draw on, and the main window does not react to project-window events. Opening a file this way should behave as though it belonged to its project. The background open should also reliably reach the window.

Right now the MainForm(string filepath) constructor loads the skin and the user settings and checks the personality entry. It then starts CreateForm on a background thread through BeginInvoke on an OpenFileCreateForm delegate. CreateForm reaches controls only through Invoke. Invoke needs a window handle, and the handle may not exist yet while the constructor is still running, so I'll call CreateHandle() before starting the delegate. Nothing in this path creates a FileManagement, and the form neither subscribes to FileManagement's static SetFileManagement event nor hooks its translation_Enter_Leave delegate. The editor's memory and term look-ups therefore have no project view behind them. My plan is to subscribe FileManagement_SetFileManagement and fm_gridcontrol2_enter right after InitializeComponent, which matches how the projects tests hook SetFileManagement. Then I'll give the form its own fm = new FileManagement() before the background open starts. I would rather not open a visible project window, which is the other route the code suggests, because the user asked only for a file.

This needs a parameterless FileManagement constructor. When the editor becomes active, fm also has to be pointed at the file's project; I still need to check where that activation code lives. The unused usings can go while I'm here.

Static event handlers last as long as the process, so they should probably be removed when the form closes. A test should check that opening a file by path gives working memory and term look-ups, and that CreateForm's Invoke calls don't throw.